The application still opens its master data through Firebird, but administrations are moving to SQLite files, so startup should create the data layer for SQLite. This file also has to compile against the reworked shared types, where some names now exist in more than one namespace. Version checks that fail because an administration belongs to another Renterel installation, or because of a database error, must report a failed open in the form callers now expect.

At present the method that builds the IxviVio instance passes DatabaseType.Firebird together with the startup path, logs, InstanceGuid, MasterFile and the version info. I only need to switch that argument to DatabaseType.SQLite. The administration list screen is switching its "Lokaliseer" and not-found handling from Access to SQLite in the same way, so the whole application agrees on one file-based type. The shared entity types now live in CommonTypes.Entities, so AdministratieInfo, Boekjaar and RenterelPrinter probably clash with same-named types from the other namespaces this file imports. File and DateTime may clash too. Using aliases that name the intended type are the smallest fix and touch no code bodies. The other screen does the same.

The version check returns AdminVersionCheck.Error in two places: after it rejects an administration from another installation, and at the end of the method after HandleDBError. Both become AdminVersionCheck.No. I still need to check every caller of this method. The administration screen now treats No as its "newer version, open anyway?" prompt, and for a foreign or broken administration that prompt might be wrong. A test should confirm IxviVio gets SQLite and that both failure paths return No, with Administratie left null after the foreign-installation message.